When 050's worker runs a command of the local estimate layer, it hands both the model change and the layer's redraw to the screen's thread and blocks until they finish. The screen's thread may itself be waiting for the worker, because 051 settles the running command before it adds, undoes or redoes. The two threads can then hang on each other. The model change should happen on the worker so the database side can read it, and only the redraw should reach the screen, without the worker waiting on it.

Today `Run` wraps the change and `_postprocessingAction` into one action. Off the creating thread it calls `_context.Send` with that action, so the worker blocks until the screen's thread has run both. The database side of the command reads the changed model, which is why the change had to finish before the worker went on. But if the screen's thread is blocked waiting for the worker, as when 051 settles the running command before add, undo or redo, `Send` never returns. The fix is to call `change()` directly on the worker and `Post` only the redraw. The model is then changed before the database side runs, and the redraw is queued on the screen without blocking. Keeping `Send` for the redraw alone would leave the same wait. The inline path for no context, or for being on `_thread`, stays and simply invokes the redraw after the change.

The test context must override `Post` instead of `Send` and just queue the callback. The test should show that after the worker is done, the sections already hold both rows while `changed` is still 0, and that running the queued redraw brings `changed` to 1. One other thing needs a look: the screen now redraws asynchronously, so the model can change again before a queued redraw runs. Redraws should probably read the model's current state.